When a group in the directory holds a member without an account name, such as a contact, the membership sync throws partway through. By then it has already emptied the UserGroup table and refilled only part of it, so the database is left with fewer group memberships than before the run. In that case the run should report failure and leave the membership table exactly as it was. Separately, user import should not silently drop accounts, and then delete them, when the directory holds more users than an unpaged search returns.

GetGroupUserInfo starts by running "delete from UserGroup". It then walks every group and wraps each member from the ADSI Members call in a DirectoryEntry. It reads sAMAccountName[0] and inserts one row per member. A member without that attribute throws, and the comment already says an exception midway leaves only the pairs inserted so far. Each statement commits on its own, so the delete is permanent before anything can fail. I could skip members that lack the attribute. But what to do with non-user members is a separate question, and any other failure would still leave the table half-filled. So I open one connection and a transaction from db, and run the delete and every insert on it. I commit after the loop. If anything throws, disposing the transaction rolls it back and the table stays as it was. I'll also put using on the DirectoryEntry, DirectorySearcher and SearchResultCollection objects here and in the group, org and user readers, so handles are released when a run fails.

GetUserBaseInfo has a related problem. With no page size, FindAll stops at the server's size limit. Users past that limit look missing and get deleted. Setting searcher.PageSize makes the search page through all results. The GetGroupIDByName and Utility.GetUserIDByUserName lookups run outside the transaction. That probably works because they only read, but I still need to check them.

For tests, I'll add a note on Users that the sample holds more users than an unpaged search returns. The new test first syncs once and snapshots UserGroup. Then, over LDAP on the test directory, it adds an inetOrgPerson entry with objectCategory person but no account name, and makes it a member of Managers. The run must print the start message and then the failure message, and UserGroup must equal the snapshot. A finally block removes the member and deletes the entry so later tests see a clean directory.